Several test classes each define their own private helper that reads a save file as JSON through the session's save path, and some also carry their own read-modify-write helper for editing saves. The copies are nearly identical, and they are named differently across classes (Save, Saved, Play). Reading and editing game save data should be one shared ability of the test session, so that tests stay short and all behave the same way.

In the mini-game tests today there is a static Save(session, file) helper. It parses the text of the file at session.SavePath(file) into a JObject. Coin is built on top of it, and it is also called directly for PlayDiglettData.dat and FlyCutterData.dat. TaskTests has the same helper, and ComponentTests has it again as Saved. ManagementTests hard-codes it as Play for MainPlay.dat, and in one spot it reads TaskData.dat inline. TaskTests and ManagementTests also write the edited JObject back through File.WriteAllText. Nothing about this differs from class to class, so it belongs on HostSession. I plan a Save(file) method that returns the parsed JObject and an Edit(file, change) method that reads, applies the action and writes the result back.

I prefer HostSession methods over a static helper class. The session already owns SavePath, so callers read naturally as session.Save("MainPlay.dat"). After the move, each test class drops its private copy. Coin here becomes a one-liner over session.Save. The "Error:" assertions in this file stay inline. TaskTests also moves its two output checks into a shared HostSession.AssertNoErrors, which is a separate cleanup. Where System.IO is no longer used, the using can go. In this file the Newtonsoft using stays, because the JObject locals are still needed.

This is a pure refactor, so the existing assertions on MaxScore, PlayTimes, MaxLevel and coin deltas are what pin the behaviour down. They must pass unchanged. Edit should keep JObject.ToString() as its output format so that the game still parses what the tests write.